When a project is opened, the R, L and C component value sets it stores are loaded into the project, but the shared component lists the calculations use are not refreshed from them. They keep whatever range was built before. That range probably comes from the earlier project or from the panel's own models. Only an edit on the Component Values tab brings the lists into line. After a project load, the shared lists and their cached value arrays should match the project's loaded R, L and C sets, exactly as they would after the user edits those sets by hand.

Today ComponentValueManager holds three ComponentValueModel fields, R, L and C, and subscribes a private instance handler to each one's PropertyChanged. Each handler clears the matching list in ComponentsDB.DB. It asks a new ComponentValueController for GetRange on the model field, not on the event sender, and refills the list. Then it rebuilds the cached array (DBR, DBL, DBC) and its length. The project loader runs SetDefaults on each entry of ComponentValues. Nothing ever tells ComponentsDB about the newly loaded sets, so the cached arrays go stale until the user touches the panel.

I want a load to go through exactly the same rebuild as an edit, not a second copy of it in the loader. Copying risks the two paths drifting apart, for example one forgetting the Clear before AddRange and piling up duplicates. I make the three handlers internal static and have them read the model from sender instead of the instance fields. The loader can then call them directly with ComponentValues["R"], ["L"] and ["C"] and null event args, right after the SetDefaults pass. The subscriptions in the constructor still work unchanged, because PropertyChanged passes the raising model as sender. The handlers never read e, so null is fine. The cast assumes sender is always a ComponentValueModel. That holds for both callers, but it would throw if anything else ever wired these handlers to a different source.

One thing still needs a look: whether the loaded ComponentValues objects are the same instances the panel's manager watches. If they are not, later edits on the tab would rebuild from the panel's models and overwrite the loaded ranges. A test should load a project whose R, L and C sets differ from the defaults. It should then check that ComponentsDB.DB, the DBR/DBL/DBC arrays and their _L lengths match GetRange on the loaded models. Loading twice should leave no duplicates.